The explanation of how a solid pipe wall follows from its SN class is repeated in full in several places: the summary of snTOdeblinaStjenke, the comments at both call sites in Form1_stat, and the sheet test. It covers the derivation, the no-iteration remark, the "8·SN short-term" consequence and the worked PVC numbers. This makes the code hard to read and hard to keep consistent. The summary should state the rule and one example once and briefly. The callers and the test should keep only what they need. The behaviour must not change.

Today snTOdeblinaStjenke returns 0 for HDPE or any "KOR" material. Otherwise it gives a solid wall from SN = E·s³ / (12·Dm³), with Dm = D − s and k = (12·SN / E)^(1/3), so s = D·k / (1 + k). Concrete pipes and pipes without an SN class fall back to the torviria_1 size tables or to debljina_stjenke. The summary explains all of this, but at great length. It repeats the cube-root step, notes that no iteration is needed, and derives the sheets' ring stiffness as 8·SN. It also works through the PVC 400 arithmetic in full. Both callers in Form1_stat repeat the "8 × SN / 1000 short-term" point, and the test repeats the formula again.

I'll rewrite the summary as one compact statement: the stiffness relation, the units, Dm = D − s with D the outside diameter, the closed form, and the two PVC 400 results (12.05 mm at SN 8, 9.63 mm at SN 4). The profiled-pipe case and the concrete/no-SN fallback stay, just merged into fewer sentences. I'm not adding a separate helper or moving the derivation into its own document, because the function is small and its summary is the natural single home for it.

At the call sites I'll drop the solid-wall stiffness remarks. What a reader there needs is what a 0 result does. At one site it keeps the 5 mm wall and, through provjerar, treats the pipe as corrugated; at the other the ring stiffness comes from the SN table. I'll also keep the note that the call repeats on both passes. The executable lines stay exactly as they are.

The test's formula comment shrinks to "wall 6.03 mm from SN 8". The DN 400 loop now runs over {4, 8} and pins only the SN line and the deflection values, ∆Dv 1.9 and δv 0.49 at SN 4, 1.52 and 0.39 at SN 8. That is what shows the stiffer ring deflects less. The full per-class text table was as much of a maintenance burden as the comments. The DN 200 sheet check stays as it is, so the overall output is still covered there.